The default skin control builds its homepage list from two queries, and the local names don't match what they load. The about-channel query uses names like cmdbound/dabound/dsbound, and the product-channel query uses cmdnews/daadvert/dsadvert, as if it loaded news and adverts. A reader can easily think the second block comes from some other table, or was copied and never adjusted. I'd like the names in this control to say which channel each block reads, in line with the rest of the skin controls. The rendered markup, the queries and the behaviour should stay exactly as they are.

The control runs two queries one after the other against myconn.conn. The first selects the top 3 rows of channel_about where recommend is nonzero, ordered by sortrank ascending and then sendtime descending. If any rows come back, it writes a left-floated div of list items linking to /about/{id}/. The second does the same against channel_product and writes a right-floated div linking to /product/{id}/. Both fill a table named "table" and append to the same listinfo label.

The problem is only in the names. The about block uses cmdbound, dabound and dsbound, which don't describe anything it does. The product block uses cmdnews for its command but daadvert and dsadvert for its adapter and dataset, so one block names two different wrong sources. These look like leftovers from copying the pattern between controls. The sibling skin controls show the same drift: the "other" and "tree" menus also use cmdnews/daadvert/dsadvert while reading channel_sorting. I'm renaming those at the same time, so the convention is to name each command, adapter and dataset after the table it reads.

I'll rename the first block to cmdabout/daabout/dsabout and the second to cmdproduct/daproduct/dsproduct. I considered going further and pulling both blocks into one helper that takes a table name and a URL segment, since the two blocks are nearly identical apart from the table, the path and the float side. That would change structure, though, and could change the order of output. It would also mean threading the float side through. This task is about readability with no change in behaviour, so plain renames keep the work easy to check. Another option, used in a different skin, is generic names like cmd/da/ds and cmd2/da2/ds2. That would lose the channel information, which is exactly what's missing now, so I'll use the channel names.

The SQL strings, the "table" name passed to Fill, the column names id and chinaname, and the HTML fragments all have to stay character for character the same. Each renamed identifier appears many times in the loop bodies, so I need to catch every use. A missed one is a compile error rather than a silent bug. The worst case is a rename that still compiles but points at the wrong dataset, for example dsabout left inside the product loop. The C# compiler won't catch that, because both variables are in scope in the same block. I'll check each loop against its own dataset by eye. The loop variable i is declared separately in each for-statement, so it doesn't clash.

Nothing outside this method refers to these locals, so no other code needs updating for this file. The parallel renames in the other skin controls are separate and independent. Other files that still use the old names are probably worth a look, but they won't break from this.

A test, or a manual check, should render the control against fixed data and compare listinfo.Text before and after. It should show the left div with /about/ links and the right div with /product/ links, at most three entries each, in sortrank-then-sendtime order. It should also cover the empty cases: when either table has no recommended rows, that block's div is left out entirely. That case shows whether each condition still checks its own dataset.